The language tests back up and restore RKnotBuilder.cfg, but they look for it under the directory reported by the application info object rather than the folder the RKnot Builder assembly is loaded from. Under a test runner these can differ, so the tests may target the wrong file. Point them at the config beside the application assembly.

Right now LanguageTests builds the path `Fichier` from `MyProject.Application.Info.DirectoryPath`. It then snapshots the file's bytes into `GardeFichier`, along with `RKnotBuilderGlobal.Information` and `ZTR`, presumably so it can restore them when disposed. When the tests run inside a test host, that application info probably describes the host process or an unrelated directory, not the place where the RKnot Builder binaries sit. The backup and the writes would then hit a different RKnotBuilder.cfg than the one the product code reads.

I'll anchor the path to the assembly that contains `frmRKnot`, taking the directory of `Assembly.Location`. That resolves to the folder the assembly was loaded from no matter which process hosts it. I'd rather not use the current working directory, which is also unreliable under runners. Shadow-copying runners could still move the assembly. I should check how the product code itself resolves the cfg path so both agree. A test should confirm that a config written during a test is the file the product reads and that it gets restored afterwards.